When the local vault path is configured without a trailing separator, thumbnail paths come out wrong. The part left after the vault prefix starts with a slash, so the thumbnail no longer lands under the content folder. Thumbnails should always resolve inside the content folder, whichever way the vault path is written.

Today GetVaultPath strips the vault prefix by taking path.Substring(LocalVaultPath.Length). With LocalVaultPath set to "/vaults/demovault", the remainder of "/vaults/demovault/Projects/widget.sldprt" is "/Projects/widget.sldprt". That leading separator makes the remainder look rooted. When GetThumbnailLocalPath joins it with ContentPath, it probably either drops ContentPath or produces a doubled separator, so the result falls outside the cache folder. I'd rather not require a trailing separator in the configuration. Instead I'll trim any leading '\\' or '/' from the remainder so it is always relative. Trimming both characters covers Windows and forward-slash vault paths. A configured path that already ends in a separator is still handled correctly, because trimming an empty prefix changes nothing.

The test should set ContentPath to "/srv/web/Cache/thumbs" and use a vault path with no trailing slash. It should assert the exact result "/srv/web/Cache/thumbs/Projects/Web2SolidWorksThumbnailRenders_sldprt/widget.png". That pins down both the containment and the per-extension render folder naming.